The segment progress for a fenced attribute can come out wrong. A positive value that sits below every fence can give a negative fraction, and a segment index past the last fence is not treated as full. Progress should stay between 0 and 1 in these cases.

The progress getter returns 0 early in some case above, and 1 only when currentSegment equals fences.Count. Otherwise it reads fences[currentSegment] and fences[currentSegment - 1] and interpolates. Two cases slip through. If the segment ever exceeds fences.Count, the equality check misses it and indexing runs past the end. If the fence list does not start at 0 and a positive value lies below the first fence, the segment calculation probably still lands on a real segment, so value - prvFence is negative and the bar goes below zero. I'll widen the top check to >= so anything at or beyond the last segment counts as full. I'll also return 0 when value < prvFence rather than clamping the whole result, so a real in-range fraction stays untouched.

The comments use [100,200] as the example, but the stated results (50 gives 1) fit a list that starts at 0, so I'm changing the examples to [0,100,200]. Tests should check that 150 gives 0.5, that a value above the top fence gives 1, and that with fences not starting at 0 a small positive value gives 0, not a negative number.